The SQL Server connection editor has an "Integrated Security" checkbox. Ticking it disables the account and password fields and produces a connection string that uses Windows authentication. We don't want to offer that mode in this editor any more. It should always collect a SQL Server account and password, always require both before the connection is accepted, and always write them into the connection string it builds. The form should not keep an empty gap where the option used to be, and keyboard tab order should still run cleanly through the remaining fields.

Today the designer for EditSqlServerConnection places chk_IntegratedSecurity at y 88, between the server/database rows and the account rows. It takes TabIndex 3, so edit_UserId and edit_Password sit at 4 and 5. Its CheckedChanged handler enables or disables the two text boxes. The code-behind depends on it in three places. Parsing reads "Integrated Security" and treats "true", "sspi" or "yes" as checked. Building either sets Integrated Security to true and drops User ID and Password, or does the reverse. Validation skips the account and password checks when the box is ticked.

The need is to remove Windows authentication as a choice, so there is one path: server, database, account, password. A lighter option would be to hide the checkbox or force it unchecked. I'm not doing that. The field, the handler and every conditional would stay behind, still describing a mode the editor no longer offers. Removing the control, its field declaration, its Controls.Add, the event wiring and the private handler leaves the code matching what the form actually does. It also means nothing can quietly disable the account fields any more.

In the designer, once the checkbox is gone, everything below it moves up 22 pixels. edit_UserId goes from 112 to 90 and edit_Password from 140 to 118. Their labels move from 115 to 93 and from 144 to 122. The control's height shrinks from 190 to 168 to match. TabIndex drops by one for both text boxes (to 3 and 4) so the sequence after edit_Server's 1 has no hole.

In the code-behind, parsing stops looking at "Integrated Security". Building always assigns "User ID" and "Password" from the text boxes, and validation always reports "账户不能为空" and "密码不能为空" when those fields are blank after trimming. One thing still needs a look: a connection string parsed with Integrated Security set will still carry that key in ConnStringBuilder, because building no longer removes it. Whoever owns the stored connection strings should probably decide how existing ones are handled.

Other code may still reference chk_IntegratedSecurity or the handler by name, for example reflection-based tests that look controls up with Find. Anything like that will break once the control is gone, so I need to search the project for both names.

The existing WinForm test sets the checkbox and expects Integrated Security to be "True" with no User ID. It has to change to match the single path. The test should still clear edit_UserId and expect CheckConnString to fail with "账户不能为空". It should then set the account to a real value such as "u2" and expect validation to pass. Finally it should build the string and assert that Data Source is "srv" and User ID is "u2". That pins down that clearing the account is still rejected and that the built string carries the entered account.